The multiplayer kinetic test checks that enemiesBeaten is above zero only at the very end, after the kube has broken apart and the score has been saved. Whether anything was killed depends on how the run happens to play out, so the test is flaky. The kill count should be guaranteed by the test itself before game over. The later check that the saved high score records the same kill count then compares a known nonzero value.

Right now the test sets singleKinetic.enemiesBeaten to 500 and runs a frame. It then jumps up to 60000 frames until kube.state becomes particles, and only after the score is saved does it assert that multiPlayerKinetic.enemiesBeaten is above zero. That assertion has a diagnostic message listing kills and score, which suggests it has failed before. Nothing in the test makes a kill happen; it relies on the scripted run stumbling into one. I'd rather force it. First I jump until some enemy in game.enemy.enemies is alive and not in the particles state, capped at 6000 frames. Then I pick that enemy with Array.FindIndex using the same predicate, set its healthbar.health to 0, step once, and assert that enemiesBeaten is above zero right away.

I'm assuming, and still need to confirm, that one step with zero health is enough for the enemy logic to count the kill toward multiPlayerKinetic. Excluding enemies already in particles avoids hitting a corpse that is already counted. Once the count is checked early, the late assertion with its message can go. The existing comparison against sKineticHighScores.enemiesBeaten stays and now pins a value we know is nonzero.